The construction centre's five network requests still use the old command enum: requesting task info, completing (trading) an order, refreshing a task, diamond-refreshing a task, and deleting a task. The rest of the client is moving to a single protocol definition, and these calls should use the protocol IDs the server now expects for the construction centre. Until they do, the building's orders may not be routed correctly and the code stays tied to a legacy enum. The building's order flow should behave exactly as before, with no change to payloads or callbacks.

ConstrCentreBuildingData builds every server request as a SocketNetCommand keyed by a short cast from NetCommand: operate_construction_request_task_info for RequestTaskInfo, operate_construction_request_finished for TradingOrder, operate_construction_request_refresh_fix for RefreshTask, operate_construction_request_refresh for DiamondRefreshTask, and operate_construction_delete_task for DeleteTask. The fields added to each request and the success handlers (PlayFly, RewardManager.ProcessCurrency, info.Init on the returned "taskInfo" or json, onSuccess) are all fine. The only thing that needs to change is the identifier source, so the construction centre matches the protocol table used elsewhere.

I'll switch each call to the matching NetProtocol entry: ON_CONSTR_CENTRE_REQUEST_TASK, ON_CONSTR_CENTRE_COMPLETE_TASK, ON_CONSTR_CENTRE_REFRESH_TASK, ON_CONSTR_CENTRE_DIAMOND_REFRESH_TASK and ON_CONSTR_CENTRE_DELETE_TASK. The constructor still takes a short, so the explicit cast stays. I'm changing only the ID and not the request bodies or callbacks, so that any behaviour difference can be traced to routing alone. The mapping needs care: the free refresh (the "_fix" command, which clears the order from the wait list) must go to the plain refresh ID, and the paid one must go to the diamond refresh ID. Swapping them would charge or skip a cost without any error.

Other files need a look. The NetProtocol entries have to exist with values the server agrees on. If NetCommand's construction entries are no longer referenced anywhere, they could probably go, but I'd search for other users first. Any response dispatcher that matches replies on the command ID probably needs the same update. Otherwise the callbacks on these requests, and the OnSendError passed to RequestTaskInfo, may never fire.

For testing, I'd check that each of the five methods sends the expected protocol ID with unchanged fields: buildId and taskInfoList for the task-info request, and the per-order fields for the others. Running each flow once against the server matters most: load orders, complete one, let a timed refresh fire, diamond refresh, and delete. That confirms each response reaches the right callback and that the diamond cost is processed only on the paid path.